The main window's text colour and the settings dialog's font sample each decide separately which colour a FontColor setting means, so the two can drift apart. Both should follow one rule, so the sample always matches what the main window actually shows.

Form1 and the About dialog each use their own Select Case on wsFontColor. Both map White to White, Normal to LightGreen and Black to Cyan. Form1 also handles USER by running ColorTranslator.FromHtml on "#" plus the first six characters of FontColorString. About's branch, where t_fontcolor_fore is disabled, only covers the three fixed values and leaves the sample's colour alone otherwise. I want one shared function on fWindowState that takes the index, the hex string and a fallback colour, so both call sites collapse to one line.

For USER I read the RRGGBB pairs with Convert.ToInt32(…, 16) into Color.FromArgb. The result is opaque, as FromHtml's was. An unknown index returns the caller's current colour, which keeps About's do-nothing behaviour. A hex string shorter than six characters still throws, as Form1's Substring(0, 6) did. Tests should pin the three fixed colours, a USER hex like "FF8000" decoding to matching RGB, and an out-of-range index returning the fallback.